Processing currently stops after the journal register: ticking clients, suppliers or payments does nothing. A full run should also compute and load the client and supplier balances with their analysis note, the payments and receipts sections (summary, details, the receipts and payments registers), monthly cashflow per account, and invoice settlements for clients and suppliers. A user without write rights on a group must not get anything loaded there. The progress bar should keep moving through each step. Without this the audit database lacks the partner and cash data the report needs.

The processing sub reports progress and, for each selected module, calls Pregateste for a section group and, if that succeeds, calls Incarca to fill it. The journal register shows the pattern at step 10: Pregateste(conn, "RJ", p.SkipDbRJ), then Incarca(conn, an, "RJ", "RJ", "RJ"). Nothing follows it, so p.ProcClienti, p.ProcFurnizori and p.ProcPlati have no effect. The data for these modules comes from Python scripts run through Calculeaza, which reports a failure as EROARE. That step has to run before the load.

Clients and suppliers follow the same sequence with different parameters: clients use group "H", suppliers use "J", and each needs its own --tip for parteneri_saft.py and its own skip flag. Copying the block twice would invite the two drifting apart, so I am writing one helper, ModulParteneri. It takes a starting step number, the type name and the group and takes up four progress steps: compute, prepare, load balance, load note. Clients start at 11 and suppliers at 15, which matches 11-14 and 15-18 in its summary. The balance goes into "{grup}.DT.SAFT.1" and the analysis note into "{grup}.DT.SAFT.1.1", both from the upper-cased type name. Incarca probably builds the RTF note for the .1.1 section from the same source; I need to check that.

Payments are different enough to write inline under p.ProcPlati. plati_saft.py runs with --parte plati, group "I" is prepared once, and the result of Pregateste is kept in ok. The centralizer goes into I.DT.SAFT.1 and I.DT.SAFT.1.1, then details, receipts and payments. After that the script runs again for cashflow, decontari_clienti and decontari_furnizori, and those land in I.DT.SAFT.CASHFLOW, H.DT.SAFT.DECONTARI and J.DT.SAFT.DECONTARI. Steps run from 29 to 38. The Calculeaza calls do not depend on ok, so the scripts always run and only the loads are skipped. The settlement loads write into the H and J groups but are guarded only by ok from group "I". I need to check that those sections exist when clients or suppliers were not selected in the same run.

For permissions, I expect Pregateste to return false, or the payments option to be unavailable, when the user lacks write rights on "I". The login already logs "[ACCES] Plati / incasari: fara drept de scriere" for the auditor. Either way, nothing should reach structure rows under I.DT.SAFT.

The tests should run with chkClienti, chkFurnizori and chkPlati against the sample data. They should pin:
- the client and supplier balance rows, with opening balance, debit and credit turnover, and closing balance;
- the note starting with {\rtf1 and containing the client row;
- the summed receipts and payments, and the detail count;
- one cashflow closing balance;
- the settlement of a fully paid invoice next to an unpaid one that keeps its whole amount as REST.

A second test logs in as the auditor, processes only clients and suppliers, and checks that the client rows load while no I.DT.SAFT structure appears.